Two form tests depend on timers racing against the app's startup instead of on the order of events. StartRunsTheMainFormWhichOpensTheDialog can inspect and close the main form while Load is still showing the Open dialog. LoadWavShowsItsFullHeaderWhilePlaying bets that a fixed delay lands inside playback of a large file, and it reads the default Form1 instance rather than the form it opened. These tests should pass or fail on the behaviour they check, whatever the machine speed or dialog timing.

In StartRunsTheMainFormWhichOpensTheDialog I start two independent timers before Application.Run: AnswerDialog's timer, which polls for the Open dialog, and a 300 ms After that finds the Form1 in OpenForms, checks that it is the default instance, reads its Text and closes it. Nothing orders them. If the dialog takes longer than 300 ms to appear or be answered, the check runs inside the modal loop. The title is not set yet, and closing the form there is undefined. I want the 300 ms wait to start only once the dialog has been answered. So AnswerDialog in the helpers module gets an optional callback, invoked right after it clicks Open or Cancel, and the test schedules its After from that callback. Once the dialog closes, Load should have no more messages to pump, so the timer probably fires after Load returns. I'll put that reasoning in a comment. Other callers of AnswerDialog are unaffected because the parameter is optional.

LoadWavShowsItsFullHeaderWhilePlaying builds the big 8-channel 192 kHz 32-bit file up front, arms a 500 ms capture on WAVView.My.MyProject.Forms.Form1, and then calls Open. The delay covers opening and loading the form as well as playback, so it is a guess. I'll open the form on a tiny valid WAV instead. Then I overwrite the same path with the large header using MakeWav, and arm a 100 ms capture on the returned form. Finally I click Button2, which probably starts playback, so the capture falls within it.

The test should still pin down every header line for the large file: RIFF, the chunkSize derived from the real file length, WAVE, fmt with size 16, and data with dataLength.